When the selected operation's overrides are invalid, the Motoman operation pane writes defaults onto the operation but may still fill its controls from the old override object. Separately, saving the joint-to-linear speed drops its decimal part. The pane should show the defaults and keep the exact speed entered.

Today the pane takes ov from firstOp.Overrides, and if ov.IsValid is false it calls LoadPaneDefaultValues, which writes defaults onto the first operation. The code then keeps reading ov.MotionConfig. The existing comment assumes ov and the stored overrides are the same object. When the operation had no overrides, ov is a fresh entity, so the controls get filled from something other than the defaults. I'll reassign ov from firstOp.Overrides right after loading the defaults and rewrite the comment to match. The other brand panes (Fanuc, Staubli, Comau, Denso, Mitsubishi) and the Motoman global pane get the same treatment.

On save, JointToLinearSpeed is assigned with a (uint) cast of nudJointToLinear.Value, which truncates the decimal. JointToLinearSpeed now takes the decimal directly, so I drop the cast. MaxSpeed keeps its uint cast. Code that reads JointToLinearSpeed elsewhere, such as post-processors and serialization, probably needs a look for the type change. Tests should check two things: an operation with null overrides shows the default values, and a speed such as 12.750 round-trips unchanged.